Several test classes each write out the same check that a repository save is refused with an ArgumentException carrying a given message. One class has its own helper, another has a code-specific one, and the geography test spells it out inline. The check should be shared so every test states a refusal the same way.

In GeographyTests, the country test calls Assert.ThrowsAsync<ArgumentException> on a save with a blank CountryCode and then compares error.Message to "CountryCodeMissing". ApplicationDataTests has a private AssertRefused(message, call) that does the same thing. ReferenceDataTests has AssertCodeMissing, which can only check for "CodeMissing". I could have extended the code-specific helper to take other messages, but the general shape already exists as AssertRefused. So I move it into the static Host class next to Call. The test classes probably reach Call through a static import, and if so AssertRefused comes along with it.

Then I replace the inline check in the country test and the AssertCodeMissing calls with AssertRefused, and delete both private helpers so there is no duplicate name. The behaviour stays the same: it still requires exactly an ArgumentException and an exact message match. The tests should still fail if a blank or missing code is accepted on save.